Several files in the fitting framework API name the same features, environments and feature restrictions through different sources. Some use enum names turned into strings, some use older constant holders, and some reach into a UI type only to get property names. In this file, directionality lookups and the ear-to-ear sync mapping depend on a complex-feature enum and on the E2E UI's sync feature class. I want every identifier to come from one shared set of API-level definitions, so that names cannot drift apart and the API layer no longer depends on UI types. Behaviour must stay the same.

Right now this file finds the directionality feature in four places, and each one uses `ComplexFeatureId.Directionality.ToString()`. Those places are the environment lookup with `EnvironmentID == 1`, the right/left program comparison that skips environment 15, the `HasFeature` check on both programs, and `GetDirectionalityFeature`. The switch that turns an ear-to-ear sync property name into a feature id uses `nameof(E2EUI.EarToEarSyncFeature.…)` for its case labels. So the API layer depends on an enum whose only job here is to produce a string, and on a UI class whose only job is to supply property names.

The other files are moving to the same shared definitions. `FeatureRestriction`/`FeatureRestrictions` become `FeatureRestrictionType`. `WellknownFeatureIDStrings` becomes `FeatureIDs`. `FittingEnvironment` and `EnvironmentID` become `Environments`. This file should follow the same pattern. Directionality will come from `FeatureIDs.Directionality`, and the sync property names will come from a string-constant holder, `EarToEarUIFeaturesNames`. Then the API no longer needs the `E2EUI` type at all.

I could keep `nameof` and just point it at a different type, but that would still tie the strings to a class whose member names happen to match. I could also keep calling `ToString()` on the enum, but then the feature id still depends on an enum member's spelling. Plain string constants are the clearest option. They also meet the switch's hard requirement: case labels must be compile-time constants. So `EarToEarUIFeaturesNames` members must be `const string`, not `static readonly`, or the switch will not compile. The same applies to `FeatureIDs.Directionality` only if someone later uses it as a case label. Here it is only assigned and compared, but keeping it const makes it consistent.

The main risk is the string values themselves. `FeatureIDs.Directionality` must be exactly the text `ComplexFeatureId.Directionality.ToString()` produced today, which is probably "Directionality". Otherwise every `FirstOrDefault` returns null and the directionality sync silently does nothing. The new sync names must also equal the old property names character for character: FrontOrUltraFocusState, BinauralDirectionalityState, SpatialHearingLiteState, SoftSwitchingState, VolumeState, TSGState, AcousticPhoneState and AcceptanceManagerState. Callers presumably still pass the names `nameof` used to produce, so any mismatch drops a case and leaves `featureId` unset. The "EVFTSynchronization" label and the hard-coded target ids like "E2E.IsMSVCEnabled" and "Satisfy.SyncEnabled" are untouched. So are the literal environment checks `== 1` and `!= 15`.

Beyond this file, I still need to check two things. Whatever raises these sync property names should end up using the same shared constants. And once nothing else needs them, the `using` for the E2E UI namespace and any reference to `ComplexFeatureId` can go. I also need to look for any remaining callers of `WellknownFeatureIDStrings` or the old environment enums that would break if those are retired.

A test should pass each of the eight sync property names plus "EVFTSynchronization" through the mapping and assert the exact feature id that comes back. The four directionality-related names should all map to the directionality id. It should also build a program that has a feature whose id is the literal "Directionality". Then it should check that `GetDirectionalityFeature`, the `HasFeature` path and the environment-1 lookup all still find it. That pins down that the constant's value did not change.